The display enumeration in SaidasDxgi reports monitor identity wrongly. A screen's manufacturer and product codes are only trustworthy when Windows marks the EDID IDs as valid. Today the check keys off a different flag, so real monitors can come back with no EDID info, and others can get codes that are not valid. The enumeration should attach EDID info exactly when Windows says the IDs are valid.

In the loop that calls QueryDisplayConfig with QDC_ONLY_ACTIVE_PATHS, each active path gets a target device name lookup. An EdidInfo is then built from edidManufactureId, edidProductCodeId and monitorFriendlyDeviceName whenever `(tgt.flags & 2u) != 0`. In the Windows target-name flags, 1 is friendlyNameFromEdid, 2 is friendlyNameForced and 4 is edidIdsValid. The current test therefore asks whether the friendly name was forced, which says nothing about the ID fields. I am switching the mask to 4u and rewriting the comment so the bit's meaning is stated. A target that has a friendly name but no valid IDs now yields a null EdidInfo. That is the intended result, since the codes would be meaningless there. The refresh-rate logic, including the zero-denominator guard, is left alone.

I am also changing the modes buffer to the CCD mode struct under MonitorVirtual.PrincipalDoWindows, so both places share one mode-info definition. The QueryDisplayConfig declaration in Win32Tela probably needs its modes parameter type changed to match, and I still need to check any other callers. A test should run the mapping with flags of 4 and confirm EdidInfo is populated, then run it with flags of 2 alone and confirm it is null.